When an employee record has a blank NEW_IC, the IR21 processing crashes in the director check instead of continuing. Blank or missing IC numbers should be handled gracefully so the IRAS run completes and such records are simply not treated as directors by that check.

The else-if that sets isDirector ORs three tests on the trimmed NEW_IC and requires IRAS_NAL_CODE to differ from "301". The first test, non-empty, short-circuits for any populated value. When NEW_IC is blank, though, evaluation falls through to Substring(0, 1). A DBNull value probably stringifies to empty too, so it lands in the same place. Taking one character of an empty string throws ArgumentOutOfRangeException, and the whole run dies on that row.

StartsWith("S") and StartsWith("T") express the same prefix check but return false for an empty string instead of throwing. That keeps the result identical for every non-empty IC and makes a blank one simply fail this branch. I prefer this to adding a separate length guard because it is the smallest fix and keeps the condition readable. The broader shape of the condition probably deserves its own look later. A test should feed a row with a blank or DBNull NEW_IC and assert that no exception is thrown and that this branch does not set isDirector.